The prefab helper `PrefabUtils.Instantial<T>` has a misspelled name. It reads like a typo, and that makes the helper harder to find and easy to confuse. Callers should use `PrefabUtils.Instantiate<T>` instead. Every call site in the hero detail dialog and elsewhere in the project should use the corrected name. Nothing should change in how prefabs are created or initialized.

Right now `HeroDetailView` builds its pooled UI items through `PrefabUtils.Instantial<T>` with a prefab name. It does this for `FigureAttributeItem` ("AttributeItem"), `SkillItem` ("SkillItem") and `SkillDetailItem` ("SkillDetailItem"). It then parents each item into its layout or scroll content and calls `Initialize()` on it. The only problem is the helper's name. It is a typo of "Instantiate", and it sits beside Unity's own `Instantiate`, which invites confusion. I am renaming the static method itself rather than adding a correctly spelled alias. An alias would leave two names for the same thing and the typo would linger. Call order, parenting and initialization stay exactly as they are in each loop.

Because the method is renamed, every caller has to move in the same change or the build breaks. Here that means the three sites in this dialog, plus `MainHeroView`, `GameMain`, and probably others that I still need to find with a project-wide search. One risk is worth checking. Inside `MonoBehaviour`-derived classes, a bare `Instantiate` resolves to `UnityEngine.Object.Instantiate`. So every call must stay qualified as `PrefabUtils.Instantiate<T>`, which these sites are. Verification is mainly a clean compile. After that, a quick check that the dialog still populates its attribute, skill and skill-detail items as before.